The field control no longer builds. The style's text/image relation now comes from the project's own display namespace (ValvoTra.Darstellung), while the painting code still names the relation without saying which type it means. That clashes with the Windows Forms enum of the same name, so the case labels no longer match the style's type. The field also needs a way to drop its clipping region when its shape is a plain rectangle. Painting should pick the same layout branch as before.

OnPaint switches on _styles[iStyleIndex].TextImageRelation and branches on ImageBeforeText, ImageAfterText, Overlay and UserDefined. The case labels use the bare name TextImageRelation. This file imports System.Windows.Forms, and I also need ValvoTra.Darstellung for FieldShape, which holds its own TextImageRelation. FieldStyle's property now returns Darstellung.TextImageRelation, so a bare name here is ambiguous or points at the wrong enum. Either way the labels don't line up with the switch expression and the build fails.

I could add a using alias the way I'm doing in the other field file. Here I'd rather fully qualify the four case labels as ValvoTra.Darstellung.TextImageRelation. They are the only places the name appears, and spelling it out makes the intended enum obvious right where the branching happens. The same clash exists for DisplayNameAttribute between System.ComponentModel and CustomPropertyGrid, and I'm settling that one with aliases in the files that use both. Stale using directives that no longer resolve come out in several other files.

With the Darstellung import in place I can also add a small private SetShape(FieldShape). For FieldShape.Rectangle it sets Region to null, because a rectangle needs no region. Other shape values are left unhandled by this method, so what they should do still needs a look. A test should check that the project compiles. It should also confirm that each of the four relation values still reaches its own drawing branch with the expected text and symbol placement, and that a rectangle shape leaves the control with no Region.